The daily fiscal-receipt view and the year selector crash when no date is picked in the date control. The business-day query also drops receipts stamped exactly 06:00:00, because the day start is treated as exclusive. The view should simply do nothing when no date is chosen. A business day should include its 06:00:00 start, so no sales go missing from daily totals.

Today NacitajU reads this.D1.SelectedDate.Value straight away. B1_SelectionChanged reads the same value to build the year string. If the picker is cleared, or has never been set, SelectedDate is null and Value throws. The sensible behaviour is to return early when SelectedDate is null. There is nothing to load without a date, and showing a message from a selection-change handler would be noisy. The same null guard belongs in the other forms' PBOK_Click handlers, which read D1 and D2.

The query on UCTY plus year splits a business day at 06:00. It takes the selected date with CAS>'06:00:00' and the next date with CAS<'06:00:00'. So a receipt at exactly 06:00:00 matches neither part and disappears. Changing the first bound to >= makes the two halves meet with no gap and no overlap. This only holds while CAS is zero-padded text, because it is compared as a string. The boundary has to move the same way in every place that builds this 06:00 window, including the ZOPR and CASUCT/CAS queries in the other forms and the comment that describes the window. A test should place rows at 05:59:59, 06:00:00 and 06:00:01 on both days and check that each lands in exactly one business day. It should also confirm that a null date leaves the view unchanged without an exception.